The test comments in the AfamData tests open with requirement tags such as "J6", "J7", "J8", "J9" and "J22". A reader of the test file cannot resolve these codes, and they make it harder to see at a glance what each test checks. Each comment should simply state the behaviour the test pins down. The tests themselves should stay unchanged.

Several test comments start with an opaque requirement code before the description. CharacterizeFromPlainInput is marked "J6, J7". The cut and bulk property test is "J8", RecutFillsNewTable is "J9", and ExportTablesOfCharacterizedAssay is "J22". MergedRawDataFillsEmptyCellFromOtherTable is "J6" again, so one tag points at two quite different behaviours. These codes mean nothing to someone reading the file, and keeping them accurate as tests evolve is extra upkeep. The sentence after each tag already describes the behaviour well.

I drop the tag prefix and capitalize the first word of the remaining sentence. Everything else in each comment stays as it is, including the multi-line continuations for the property test and the merge test. I don't reword the descriptions or turn them into something like xUnit display names, because the aim is only to remove the unresolvable references. The [Fact] attributes and test bodies are untouched, so behaviour and results cannot change. Other test files probably use the same tag style and need the same cleanup. Any document that maps J-codes to tests would also need a look, since these tests no longer carry those codes.